The booking page's WebView handler does not build. It declares its event argument with the type used for the finished-navigation event, and the file imports a Xamarin.Forms.External namespace. Without a compiling page, the view model cannot react to the reject and accept redirects in the booking web flow.

WebView_Navigating is meant to hand each URL the WebView is about to load to ViewModel.NavigatingAsync. That is how the view model catches the reject and accept redirects. Right now its second parameter is WebNavigatedEventArgs, which belongs to the Navigated event. If the XAML wires this handler to Navigating, the signature does not match the event's delegate, and that is probably what breaks the build. Using WebNavigatingEventArgs makes the parameter match the handler's name and purpose. It also hands over the URL before the load, which is when a redirect has to be acted on. I am not switching the XAML to Navigated, because that would run the check only after the load.

The Xamarin.Forms.External import looks unneeded; Xamarin.Forms already provides the WebView types. I am dropping it, and a sibling Booking file has the same using to remove. The XAML still needs a look to confirm it hooks Navigating to this handler. A test should check that a navigation to the accept or reject URL reaches NavigatingAsync with that URL.